When a requirements document is opened in Word, its open behavior listens to the session-wide async-operation notification. That handler reacts to the first notification from any document. So if another document's model finishes loading first, this document's post-load work runs against a model that is not ready, and the real notification is ignored. Each open should react only to its own document's load notification.

Today HandleDocumentOpen calls the base open and stores apphost and officeDoc. It then always subscribes _AsynchOperationStatusNotification to TcReqUserSession.Instance.AsynchOperationStatusNotification. The handler unsubscribes as soon as it runs and then does its work, whatever the docKey is. The event is session-wide, so another document's notification can consume the one-shot handler. The fix is to compare docKey with _doc.FullName at the very top. On a mismatch the handler returns without unsubscribing, so it is still attached when its own notification arrives. I also subscribe only when wordDocViewModel is non-null, which probably means the base open started loading a model. Otherwise no notification is coming, and a handler that now waits for a matching key would stay attached forever. Filtering in the handler is simpler than building a per-document event.

The sibling open behavior, online versus offline, has the same pattern, so it needs the same two guards. A test should open a document with each behavior. While that document's load is pending, it should fire a notification for a different key. It should then check that the model still finishes loading and that post-load state such as ExportMode is set correctly.